The championship room test crams three separate rules into one method: what room creation refuses, what keeps a player out of someone else's room, and that a lone manager cannot force-start. A failure in the middle hides every later check, and the test has to close the password and entry boxes just to reach the last part. Split it so each rule is its own test with a name saying what it guards. Also make the wrong-entry test confirm that a refused entry costs the player nothing, and tidy the wording of the comments.

Today RoomRulesRefuseWhatTheyMust goes to the custom lobby once and runs everything in order. It tries to create a club-team room without a club, without a name and with a short password, clearing each refusal with MessageBoxUI's OnOk. It then closes the creation box and tries room number 9 and a wrong password on room 2. It checks that no ChampionshipLineupSettingBoxUI opened and that room 2 still has one member. It closes the password and enter boxes, and finally creates the "Solo Cup" room, waits for "Solo Cup ( 1/4 )" and expects "Not enough players to start." from OnClickForceStart. The force-start check only runs if the earlier box-closing steps leave the lobby clean. If anything in the entry part breaks, the solo-start rule goes unchecked.

I'll split it by what the player is doing. Creating a room and then trying to start it alone belong together: both are the room owner's path, and the creation-refusal part already ends by closing the creation box on the lobby. So the solo-start block moves straight after that close, and the method becomes CreatingARoomRefusesWhatItsRulesForbid. The room-number and password refusals get their own test, AWrongRoomNumberOrPasswordKeepsThePlayerOut. It starts from a fresh Game, ToMainMenu and ToCustomLobby, so it no longer depends on what the creation steps left on screen. Because that test now ends right after its assertions, the OnClickClose calls on ChampionshipCustomRoomPasswordInputBoxUI and ChampionshipCustomEnterBoxUI have no purpose and go. I could have kept one method and only added comments, but that keeps the masking problem, which is the real complaint.

In the entry test, I'll write the member count of room 2 as Assert.Single on members instead of comparing a Count to 1. It says the same thing and reports the collection on failure. I'll also assert that gold is still 10000 after the refused attempts, so a bad room number or wrong password cannot quietly charge an entry fee. That figure is probably the guest's starting gold; the MyClub tests going from 10000 to 7500 after a 2500 bid suggest it. I still need to confirm that this class has a Gold accessor like the one in ScreensTests, and add one if it doesn't. I also need to check that room 2 exists in the fresh server state without the earlier creation steps, since the old single test created rooms before trying it. It was already the target before the solo room was made, so it is probably seeded rather than created by the test.

The comments get lighter fixes. The Pick summary reads more plainly. The creation comment gets proper punctuation, so it is clear that the password needs its length, not the room.

Together the two tests should pin down four things. Creation refuses a missing club, a missing name and a short password. A lone manager's force start yields "Not enough players to start." An unknown room number and a wrong password both refuse entry without opening the lineup box or adding a member. And those refusals leave the player's gold untouched.